The user list on the incident management desktop does not line up with the conventions the other grids now follow. The "name contains" search box only matches where a field or word begins, although its label promises a contains search. Its field conditions are combined in a different way from the matching user search on the administration desktop. Export and print ask for report and format values that the rest of the desktops no longer use. The user grid should search, export and print the same way as the other grids, so that results and output are consistent across the application.

Right now the text-box filter for users builds a value row that puts the typed text into four string columns. It builds a mask row that marks two columns with StartsWith and two with StartWordInContet, then adds enumFindEntity.OR with enumLogicalOperator.None to the find filter. The filter is labelled NameContains_362, but with those masks a fragment from the middle of a login or name never matches. Export asks for ExportReportEnum.DataGrid, and print calls Export with ExportFormatTypeEnum.HTML. The sibling grids are moving to a single vocabulary: Substring for text masks, an InnerEntityOperator entry to set how fields combine, and desktop-specific report values. The administration desktop's user filter uses the same four columns with Substring and InnerEntityOperator with And. This grid is probably expected to match it, and the old members may no longer fit what the business layer expects.

I'm bringing the mask in line with Substring on all four text columns. That also makes the behaviour match the label, since a fragment anywhere in the field will hit. I'll keep the non-text mask slots (0, the false string, false) as they are. For combining fields I'm following the administration user filter exactly and using InnerEntityOperator with And, not adding a fresh OR entry. The comment above that line talks about OR across the four fields, so I still need to check how the business layer reads InnerEntityOperator. If the comment no longer describes the result, I'll reword it instead of leaving it misleading.

For export I'm using ExportReportEnum.AdministrationDesktop_Users. This reuses the users report rather than a generic data-grid one. It keeps the user export identical wherever it is produced, and the entity being exported is the same user entity. Print keeps going through Export and ShowPrintPreviewPopup, with HTML40 as the format like the incident and group grids. The work-order grid moves to PDF instead, but users should stay on HTML to match the other HTML-based previews.

A test should show that searching a fragment from the middle of a login or full name returns that user, and check how a text that matches only one column behaves. Export should give a non-empty buffer in the requested format from the users report, and print should give HTML the preview popup can show.